The matrix-times-vector routine in the BallFlight code no longer compiles now that the vector type exposes its components as capitalised members (X, Y, Z, W) instead of lowercase ones. The routine should build again and keep producing exactly the same results.

The routine accumulates returnValue.x, y and z as dot products of the first three stored vectors in a with b. It indexes both with iter, treating the stored vectors as rows despite the name Columns, and never reads the fourth vector. It then copies b.w straight into returnValue.w. The vector type it works with is changing its component members to capitalised names, probably elsewhere in this same effort, so the lowercase accessors here stop resolving.

I'll only rename the member accesses to X, Y, Z and W. I won't touch the arithmetic, the row interpretation or the passthrough of W, because the goal is a rename and not a behaviour change. The indexer on b and on a[n] stays as it is. Other places that use the lowercase members probably need the same rename and still need a look. A test should check that a known matrix and vector give the same X, Y, Z as before, and that W equals the input's W.